The logger control's start-up version string sits in a local called string_Version_Seconds_PT, which does not describe what it holds: the assembly version plus the release date and time. Please give it a name that says that, so the constructor reads plainly. Behaviour must stay the same.

The constructor works out dateTime_Release from the assembly's Build and Revision numbers, counting Build as days from 1 January 2000 and Revision times two as seconds. It then builds a " Logger Control version: ... date: ..." string and passes it to Info with code "Ini01". The local's name, string_Version_Seconds_PT, suggests seconds and some "PT" suffix whose meaning is unclear. In fact the string holds the version and the short date and time. Renaming it to string_Version_Date matches its content. This is part of a wider tidy-up of misleading names and stale comments around the logger.

This is a pure rename of a local. Only its declaration and its single use in the Info call change. The message text, the "Ini01" code and the comment about the WL01 row stay exactly as they are. No other code can reference a local, so nothing else has to change. Any existing test on the initialisation message should still pass unchanged, and that is all a test needs to pin down.